The warranty "sent for repair" list does not show warranty shipments. Its queries read customer debt receipts and sales item data, so the rows, dates and statuses on the grid do not match the warranty records, and most search modes filter on unrelated fields such as payment method, voucher type or a numeric employee code. Two modes even apply the same filter. The list should come from the warranty-sent records for the chosen date range, newest first. Each search mode should filter the field it names, and status, separator and edit-marker text should match the rest of the warranty screens.

Today the loader builds its SQL from tb_CongNoKhachHang joined to khcc_NhaCungCap, and in one branch also to bh_tb_ChietKhau and bh_HangHoa. It filters on NgayThangNam, IsNhaCungCap and a set of LoaiPhieu values. The per-mode filter in LoaiTinhHang points at the same schema: bh_HangHoa.MaHang, LoaiPhieu/IsBaoHanh exclusions, HinhThucThanhToan, MaNhanVien and KhuyenMai compared through ToSqlNumberLiteral, and bh_tb_ChietKhau.UuDaiKhachHang. Modes 1 and 3 produce the identical clause. The grid code then reads fixed column positions, such as 0, 3, 7, 8, 10, 11 and 14, as if they held warranty data. Against a debt table they do not, so the screen cannot show what it claims to.

The root cause is that the query source is wrong, not the grid code. So I want every branch to read from BaoHanh_Gui_DS, bounded by ThoiGian on both ends and ordered by ThoiGian DESC, so the most recent shipments come first. The three existing branches, keyed oddly on modeComboBox index 1 and then filterComboBox3 index 2, all become the same statement. I keep the branch shape for now rather than restructure the method. Collapsing them is a later cleanup, and the branching may still be wanted if the sources diverge again. The date literals move from the "s" format to yyyy-MM-dd HH:mm:ss, a plain form the comparison on ThoiGian should accept.

The mode filters get rewritten against that source. Mode 0 matches TimKiemHang using the diacritic-stripped, lowercased text. Modes 1, 2 and 3 become an equality on Loai against pooled status strings. Mode 5 does a LIKE on Ma, mode 6 on TenKH, mode 7 on TimKiem with diacritics removed, mode 8 on MaNV and mode 9 on HangHoa. I replace the numeric comparisons with LIKE on text, because codes and names are typed as partial text and ToSqlNumberLiteral would reject or mangle them. Every user-supplied fragment gets the doubled single quote, as the old text filters did. Mode 4 still adds no clause.

Several literals in the row-building code also have to agree with the data now being read. The completed-date check on column 11 compares against a pooled status string instead of "1". The entry split uses the pooled separator, the same one the deletion form already uses when it splits HangHoa, rather than the literal "ʘ‿ʘ". The "Sửa" label in the header row and the check against entryParts[d + 8] both come from the pool. The trailing marker on sub-rows uses its own pooled string, as the other screens expect. I make sure both places that add sub-rows get the same treatment so they stay consistent.

With SELECT *, the grid depends entirely on BaoHanh_Gui_DS's column order. Indices 7, 8, 10, 11 and 14 must land on the time, the items blob, the display text, the status and the completion time. That column order still needs a look before I trust it. A null in column 14 for a completed row would also throw in Convert.ToDateTime, as it could before. Other warranty forms being moved to the same tables, the delete and edit paths, should read the same column names.

A test should pin down the following. Every mode produces its own clause on the right column. Quotes in the search text are escaped. Rows just inside both date bounds are included. Results come back newest first. Only rows whose status equals the completed value show a completion date. Edited sub-rows get the edit marker, and unedited ones do not.